In the Game 4 scene, a run that collects every coin still scores too low to reach the better win messages, so players only ever see the low-tier ending. The level needs its full, denser line of coins between the same start and end points.

Right now the scene builder makes coins only at even x positions from 20 to 108, and names each one after its position ("Ground/Coin_20" and so on). That gives 45 coins. With so few, the final score stays low, and the end-of-level test only checks for gold of at least 10000 and the "Oh! That really hurts" text. The level is meant to have coins every half unit across that stretch. I will number them Coin_1 to Coin_177 and place each one at 19.5 + i/2. That puts the first at 20 and the last at 108, so the span stays the same but the spacing becomes 0.5. Naming by index instead of position avoids fractional names. The index names probably also match how the scene's coin objects are named, but I still need to confirm that.

Pickup now receives a float x, so I need to check that its parameter is a float and not an int. The coins also sit more densely around the obstacles at 20*i - 9, which needs a quick look. The test should check that gold plus bonus reaches at least 25000. It should also pin the win text to the score: at 40000 or more it expects "Well Done! Akbar will be very happy…", and below that it expects "You have made it to the next level but you can do better…". The bonus range check and the saved score check stay as they are.